The data-lookup test breaks when other tests in the suite add their own users to the shared test group database. It expects exactly three rows from GetData and GetData_V, and expects Ravi to be the first row from GetUsers. It should still check that those calls return the right users, without depending on which other tests ran first or in what order.

The test currently expects exactly 3 rows from GetData("1", Grp) and GetData_V("1", "27", Grp). That is true only while the group database holds the three seeded users. The new outside-service tests create extra active users through their Token helper, for example Sno 50 with Status 'Y', and they share the same Gtask_ database, so the count drifts depending on test order. The same goes for GetUsers. After setting MNID='tok' on Sno 2, the test reads Rows[0] and expects Ravi. Once other users also have an MNID set, Ravi is probably no longer guaranteed to be the first row.

I could rebuild the group database before each test, but that is slow and fights the shared static setup in Db. So I'll derive the expected count from the data: the number of distinct Names among users with Status='Y'. That matches what GetData appears to return, but I should check that query's filter and distinctness against the service code. For GetUsers I'll assert that some row has FName "Ravi" rather than relying on its position. These assertions still catch a missing user or an unfiltered result, and stay stable as other tests seed more users.